When DataForm6, the record-adding form, opens and the archive database at C:/Allstore/archivio.mdb is absent, the user should get a clear message that the database is missing or has been moved ("Database mancante o spostato"). The form must not create a new, empty database in its place.

The form depends on archivio.mdb under C:/Allstore. The other form tests start from a fresh working folder, which probably contains that database. Nothing yet covers DataForm6 opening when the file is gone. That case matters to users who moved or lost the archive: a silent failure, a raw exception, or a quietly created empty database would all mislead them. What I want is a single explanatory message box at Show time, and the file system left as it was. The load path of DataForm6 still needs a look to see whether it checks for the file or lets the connection fail.

The test should follow the style of the existing classes. It prepares the folder with NewWorkingFolder, deletes the database, then shows the form on the UI thread. It captures dialogs through Answering and checks that exactly one message appeared, with the text "Database mancante o spostato". It then closes the form. Last, it asserts the file still does not exist, so any fix that re-creates the database fails the test.